The watch-folder service hands off a file once the quiet period after its creation ends, even if the file is still being written. Large recordings or slow copies then get processed half-finished. A file should only be reported after writes to it have stopped for the quiet period.

Right now WatchFolderService only listens for Created, with a NotifyFilter of FileName and CreationTime. OnCreated adds the path to _pending and restarts the _debounce timer, and Flush runs when the timer elapses. A file that keeps growing after its creation event produces no further events, so the settle window closes on schedule and the partial file is flushed. I'll widen the filter to include Size and LastWrite and handle Changed. The handler restarts the debounce only when the path is already in _pending. I'd rather not add paths from Changed, because then edits to files that were already flushed would get reported again. Checking membership under _gate matches how OnCreated guards the set.

The test needs to write c.mp4 in small flushed chunks for longer than the quiet period. It then asserts nothing has fired once the file is closed, and afterwards that exactly that one file is reported.